The TextBlock formatted-text attached property is declared to hold any object, but its get and set accessors only handle strings. Non-string content, such as probably the rich-text cell values from the model tables, cannot be set through the setter, and reading it back throws. Both accessors should accept and return any object.

FormattedTextProperty is registered with typeof(object) and a string.Empty default. SetFormattedText, however, takes a string, and GetFormattedText casts the stored value to string. Any caller holding a non-string value cannot use the setter. When something else has put a non-string value on the property, for example a binding, the getter throws an InvalidCastException. XAML also reads the setter's parameter type, so typing it as string probably also narrows what markup can assign.

I'll make both accessors use object, to match the registration. I'll drop the cast and return GetValue directly. I could keep string and convert values at each call site, but that throws away the rich content the property was declared to carry. The default stays string.Empty, so existing string callers still work. Anyone who relies on GetFormattedText returning a string will now need a cast, and those callers need a look. FormattedTextPropertyChanged should be checked to confirm it handles non-string values. A test should set a non-string object and assert that the getter returns the same instance.